Three back-office behaviours have no tests guarding them. First, a unit switched off for a product must come back from a sale search marked inactive, so the till does not offer it as a live choice. Second, a quick product entry made by an employee bound to a warehouse must put its opening stock in that warehouse, not a default one. Third, if switching on the perpetual stock book is cancelled partway through, the shared database context must hold no leftover pending entities that a later, unrelated save would write. Each case needs a regression test so it cannot quietly break.

The tests in this class run against a shared `ShopFixture`, using its seeded product, its admin user and services taken from the container. The product and unit tests here already check unit configuration through `IProductUnitService`, but nothing checks what `IProductService.SearchAsync` returns as `UnitChoices` for a sale search. Nothing checks which warehouse gets the opening stock from `AddQuickBatchAsync`, and nothing checks how `PerpetualInventoryService.EnableAsync` behaves when it is cancelled. I am adding three facts rather than changing production code, so each test has to set up exactly the condition it is about.

For the unit test I copy the seeded product with its identifiers and codes cleared, create a new pack unit through `SaveUnitAsync`, and attach it to the copy with a factor of 6 and its active flag set to false. Then I search by the copy's name in the "Sale" context. The assertion is that the pack appears in `UnitChoices` with `IsActive` false. I do not assert that it is missing entirely, because the search probably returns the full unit list and lets the caller decide what to show. Giving the copy a distinct name keeps `Single()` from matching the seeded product.

For the warehouse test I create a new warehouse and bind the admin user to it with a direct `ExecuteUpdateAsync` on `Users`, since the public services may not expose that binding. The fixture is shared, so leaving the admin bound to the branch would change the outcome of other tests. The binding therefore goes inside try/finally and is reset to null afterwards. I add one quick row with an opening quantity of 3 and read `BalancesAsync` for the new warehouse. The test pins the base quantity there at 3 for the product just added.

The cancellation test is the delicate one. I need the token to fire after the service has started adding entities but before it saves. Hooking `ChangeTracker.Tracked` and cancelling when the first entity in the `Added` state appears gives me that point without changing the service. The test expects some `OperationCanceledException`, using `ThrowsAnyAsync` because a derived `TaskCanceledException` is just as likely. It then asserts that `HasChanges()` is false on the same context, since that context would otherwise carry half-built entities into whatever saves next. Because I resolve `PosDbContext` directly, the file needs a using for `SELVOBEX.POS.Persistence`.

If `EnableAsync` does not throw once the token fires, or leaves tracked entities behind, the third test should fail, and that is the regression I want to catch. The other two tests pin that the active flag reaches the search result and that the user's warehouse decides where opening stock goes.